The invoice form, FrmFatora, still sends its failure reports through FrmSilaErrorDetails. All of its error paths should use FrmVelratoErrorDetails instead, so every failure on this form opens the same error-details dialog. Today the old class's name is referenced throughout the form's partial files.

In this file, when marking a saved invoice as held for variance fails, the catch block calls FrmSilaErrorDetails.ShowFailure with the Arabic message, the exception, the "FrmFatora.OrderWorkflowHold" tag, the form and two empty strings. It then still calls QueueOrderWorkflowRefresh, so the view shows the saved but unmarked state. The dialog is now FrmVelratoErrorDetails, so this call and every other ShowFailure call in FrmFatora's partial files has to switch to that name. I keep the same arguments and the same message text. That assumes FrmVelratoErrorDetails.ShowFailure accepts the same parameters, including the calls that pass only five arguments, which I still need to confirm.

I will only change the class name and leave the control flow alone. The refresh after a failure stays. So do the skipped lines in the delete loop and the early return in the gift-sync path. A search for any remaining FrmSilaErrorDetails references in the project should come back empty before I build. A test should force MarkHoldForVariance to throw and check two things: that the new dialog appears with the OrderWorkflowHold tag, and that the refresh is still queued.